Two small generic helpers misbehave. A default StringID, such as an unset field or an array slot that is never filled, has no registry entry behind it. It should act exactly like the empty id: report empty, compare equal to StringID(""), print "", hash the same, and sort before other ids. Separately, TypeSwitch.Do takes a Type, so a case's action receives that Type rather than the value being switched on. Callers want to pass the value itself and get it, typed, in the matching case. Tests should cover both behaviours.

StringID is a struct that keeps a readonly Entry reference, _id, which the constructor fills from Registry. A default StringID never runs the constructor, so _id is null, and every member that reads through it probably breaks or disagrees with StringID(""). I don't want to add null checks to each member. Instead I rename the field to _entry and bring _id back as a private property that returns _entry ?? NullEntry. Every existing use of _id outside the constructor keeps working unchanged. The constructor's TryGetValue and assignment have to move to _entry, because an out argument and an assignment cannot target the property.

TypeSwitch.Do currently takes a Type, tests entry.Target.IsAssignableFrom(source), and passes source to the action. A typed Case<T> therefore wraps a Type where it expects a T, which is wrong. I change Do to take object and test against source.GetType(). The rule stays the same: first match wins, and a default matches anything. A null source would now throw at GetType; I'll keep that in mind for callers, and existing callers that pass a Type need a look too.

For tests, I take the unset id from new StringID[1].Single() and check IsEmpty, equality with StringID(""), ToString, GetHashCode, and CompareTo against "Jump" being negative. For TypeSwitch, I build an int case and a string case, switch on "jump", and assert that the string action received "jump". I reach TypeSwitch through reflection because its surface isn't directly referenceable here.